When an AI ship loses its target while attacking, it should stop attacking and go idle. Today a lost target never ends an attack. Instead it cancels a flight, so a badly damaged ship that was fleeing stops running just because its target disappeared. An attack should end on a lost target, and a flight should continue.

In CombatShipBehavior.AttackEnemies, when target is null, the guard first excludes Evading and EvadingNoShooting, then sets AiState to Nothing only if AiState == Fleeing. The first check is redundant, and the comment admits the net effect: only a flight gets cancelled. A ship in FaceTarget or any other attack state stays there with nothing to attack. The guard is inverted. It should reset every state except the two evasion states and Fleeing. So I flip the comparison to AiState != AiState.Fleeing and reword the comment. I keep the evasion exclusion, which now matters.

The AI test should pin both halves. It turns the defender away from the player so that attacking puts it in FaceTarget, then calls AttackEnemies with null and expects Nothing. Next it drops hull to 20% of MaxHull, expects UpdateEvade to return null, and calls AttackEnemies with null again. AiState should read Fleeing, probably because the flee logic has already taken over.